Push notifications, local notifications and device-size handling are never set up when the game starts. Ad, push and promo behaviour therefore can't be tested from the host. The AdTest and WriteTattoosToFile development screens also can't be loaded. These services should exist from startup and keep working across scene changes.

Today the boot sequence registers the menu, game-over and selection scenes. The boot scene adds AdMaker, GooglePlus, FetchInterstitialLinkData and the YoyoCache. Nothing creates DeviceSize, PNS, IOSPNS or LocalNotificationManager, so an incoming push (now deliverable through the host's new "push" command) has no listener. I'll create one "Services" object in the boot scene holding all four components. I group them on one object rather than giving each its own because DeviceSize keeps its object across scenes, so the push handlers ride along and keep listening after the menu loads. I'll add a comment saying so, since that dependency isn't obvious. I still need to check that DeviceSize actually calls DontDestroyOnLoad on its own gameObject.

I'll also call RegisterServices from the registration list. It lives in a separate partial file that registers AdTest and WriteTattoosToFile. Tests should pin down that a delivered push is handled after a scene change, and that "load AdTest" shows and hides a banner.